The mapping model classes still set association attribute properties (relationship kind, back-reference flag, key name, back-reference name) that the LINQ to DB version we target probably no longer honours or supports. The models should build cleanly while navigation properties keep the same join behaviour.

Every navigation property across the models, including QuoteArea's QuoteCategories and Quotes, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship, plus IsBackReference on the one-to-many side and KeyName and BackReferenceName on the many-to-one side. As far as I understand LINQ to DB, only the key pair and CanBeNull decide how the join is built: CanBeNull picks an outer or inner join. The other properties look like leftover generator metadata that the library has deprecated, and they probably cause the build warnings or errors. So I strip them everywhere and leave ThisKey, OtherKey and CanBeNull exactly as they are. The foreign key names still survive in the XML doc comments, so nothing is lost for readers.

Editing one file is not enough. The same attribute shape appears in many model classes, including some that use the fully qualified LinqToDB.Mapping.Association form, so I have to sweep all of them and make sure no Relationship reference is left. Two edge cases matter. The first is QuoteCategory.QuoteArea, which keeps CanBeNull=false and so stays an inner join. The second is Site.PDAUsers, which joins SiteID to RecodeID and must keep that mismatched key pair. A test should check that a LoadWith on QuoteArea.QuoteCategories, and a query through QuoteCategory.QuoteArea, produce the same joins and results as before.